Several scripts, MyLine among them, carry casts that do nothing, such as casting the result of Transform.Find to Transform or casting time to float before it is multiplied by FPS. They clutter the code and hide its intent. They should go, and behaviour must stay exactly the same.

In MyLine, two casts look like leftovers. `this.m_goal.transform.Find("Lock")` already returns a Transform, so `(Transform)` adds nothing. In the move-step calculation, `(float)time * this.FPS` is only a no-op if `time` is already a float. I need to check its declared type before I drop that cast. If `time` were a double or an int, removing the cast would change either the arithmetic or the truncation. The outer `(int)` has to stay because it does the truncation that `countForMove` relies on. The same cleanup runs through the other scripts: GameObject casts on `Find` and on `gameObject`, a bool cast on a Unity object, a string cast on `tag`, a Vector4 cast on a color, and int casts on array reads.

The documented hazards are not mine to fix here. A missing Lock child still throws, and an empty `m_list` still divides by zero. No test should show any difference. The existing stage behaviour, with the gate opening and the step count per frame, should still pass unchanged, and compiling with no new warnings is the main check.